Many source files in the MyPod application carry using directives for EZMetrology and other namespaces they no longer reference. This produces compiler and IDE clutter, hides real dependencies and makes reviews noisier. Please clear out the stale imports across the project without changing any behaviour.

This file imports several namespaces that nothing in it probably uses any more: EZMetrology.EZAnything.Pods, Pods.Base and Pods.EC, the IPC communication namespace, MVVM.Logging, ServerIPC.Request and ServerIPC.Responses.V1, and EZMetrology.MVVM.Commands. They are likely left over from earlier refactors. I plan to drop them and keep the directives the code still relies on, such as EZMetrology.MVVM, GalaSoft.MvvmLight.Command, DevExpress.Xpf.Core, MyPod.Extensions and the AngleUnitsOfMeasurement alias.

The same sweep touches many other files. It is not purely deletion, though. One file turns a namespace import of LatchDetectAudit.Report into a using static directive, and another adds EZMetrology.Enums. So before I remove anything I check that it is really unused, and the build is the real test. A removed import that still supplies an extension method or an ambiguous type name breaks compilation or changes which overload binds, so I review any warnings as well as errors. Behaviour and existing tests should not change.